Saved signatures come out wrong. In the PNG the pen strokes themselves are made transparent instead of the white background, so the ink disappears over anything but white. BMP and JPEG files cannot hold transparency, so what they get is not clean black ink on white. Pressing Escape also behaves like OK: it goes through the confirm path when it should cancel and discard the signature. The saved file in every supported format should show opaque black ink on a plain background, and Escape should cancel, report status 0 and write no image.

The capture copies the form from the screen and then calls MakeTransparent(Color.Black), which removes the ink rather than the background. Our test helper Ink has been going along with that: it counts a pixel as ink if it is transparent (A < 128) or dark (R < 200), so a PNG whose strokes were knocked out still passed. The app fix makes the form's BackColor transparent, and only for PNG, because BMP and JPEG have no alpha and would turn it black. So the ink must now be opaque and dark: A >= 128 and R < 200. That tighter rule is what actually pins down the fix.

AssertStroke checks only the image size, the two 30-pixel ends of the band and that no ink falls outside it. I want a one-pixel column at the band's middle too, so a stroke that is broken or thinned by the rescale from capture size to output size cannot pass on its endpoints alone. The format test for BMP and JPEG only checked the magic bytes and the 400x175 size. It should run the same AssertStroke with the band scaled into that output: the stroke at y 150 lands near 87, giving the band (45, 75, 310, 25). This proves black ink on white there as well, and not a black field.

For Escape, the designer sets CancelButton to button_Ok, so Escape acts as OK. It should point at button_close. The old test only covered Escape with no stroke and expected status "2". I am changing it to draw a real stroke first and then expect "0" and no image file, so it proves that Escape throws away existing ink and does not just skip an empty save. In the same area I also correct the device check, which closes with "无设备" when the device is connected (it should close when it is not). I add func_closeDevice on close and dispose the pen and the scaled bitmap. Those changes are not what these tests target.